The difficulty range (lowest level 0, highest level 5) is written as bare numbers in many places. Setting a minigame's difficulty, setting every minigame at once, looking up the best scores for a level and picking a random difficulty on the map each repeat these values. Changing the number of difficulty levels means finding and editing every copy, and a missed copy would clamp or index against a different range without any warning. There should be one shared definition of the minimum and maximum difficulty that all these places follow. Current behaviour should not change.

Today `SetNivelDificultad` and `SetNivelDificultadTodosMinijuegos` clamp a float level against the literals 0.0f and 5.0f. `GetMaximasPuntuacionesMinijuego` clamps an int level with `Math.Max(…, 0)` and `Math.Min(…, 5)` before indexing `maximasPuntuaciones`. The same int clamp is written out in the scores class, and the map code draws a random level with `random.Next(0, 5 + 1)`. Nothing links these copies, so the difficulty range exists only as a convention.

I'll move the bounds into `MedidorDificultad` as `NIVEL_MIN_DIFICULTAD` and `NIVEL_MAX_DIFICULTAD` and make every clamp refer to them. Difficulty is that class's concern, so it is a better home than `InfoMinijuegos` or the configuration classes. The int call sites fix the constants' type: `Math.Max`/`Math.Min` with an int argument and `Random.Next` both need ints. The float setters still work, because comparing and assigning an int constant to a float widens it implicitly. In the map code the `+ 1` must stay next to the maximum, since `Next`'s upper bound is exclusive. In the same pass, the hard-coded 10 for the score table's outer size becomes `InfoMinijuegos.NUM_MAX_MINIJUEGOS`.

One spot still needs a look. The inner score arrays are allocated as `new GrupoPuntuaciones[6]` with a comment about six levels. Clamping to the maximum only indexes safely while that size equals max minus min plus one, so the size should probably be derived from the same constants. The doc comments that say "0 to 5" stay correct for now, but they would drift if the range changed.

Behaviour must be identical, so the tests should pin the edges. A float of 6.5 should store 5 and a negative value should store 0, both for a single minigame and for all of them. Asking for best scores at level 7 should return the level-5 group, and a negative level should return level 0. Over many draws, the random map difficulty should cover 0 through 5 inclusive and never fall outside that range.